When a contract's approval pattern range goes by query and the query returns no row for the document, saving the contract fails on an out-of-range row index. An empty result should count the same as a query that returns 0, so the contract falls outside the range and is saved as approved.

Right now GetQueryValue runs the query, takes the table and reads Rows[FIRST_ROW] with no check on the row count. ValidQueryResult accepts an empty table, so a query whose filter matches nothing passes validation and then throws on the index. The doc comment even records the assumption. For approval queries written like "SELECT 1 ... WHERE Id = @documentId AND ...", returning no row is the normal way of saying "not in this range", so throwing is wrong.

I could make ValidQueryResult reject empty tables, but that would only turn a valid "no" into an error. So I return 0 when the row count is not above zero. That matches what callers probably already do with a result of 0, though that still needs a look. I also rewrite the comment. A UI test should save a provider contract whose approval query matches no row and check that it ends up with Approved status.